Several local variables in the log viewer and the registration handler have names that mislead the reader. The long holding the stream length is called as if it held file contents. The index into clGroupBox is called a "page" when it is an item position in a checked list. Its comment also describes the item wrongly. Rename these to say what they hold and correct the comment, so the code reads honestly, with no change in behaviour.

In the log-reading method, the long variable filedata is set from fs.Length and then used as the byte count for br.ReadBytes and Encoding.GetString with shift-jis. So it is a size, not data, and I'm calling it filesize. Its three uses stay in step, and the cast to int still limits reads to files under 2 GB. I'm leaving the try block, the streams and the early close exactly as they are.

In meAddRegist_Click, Gpage holds 2 and is passed to clGroupBox.GetItemChecked. If that item is checked, AddListView(0, info) runs for each updated entry. clGroupBox is a checked list, so 2 is an item index, not a page. I'm renaming it GrpIndex. The comment above it calls item 2 a "fixed entry". The Japanese note says it is the first fixed additional setting, and I read the two items before it as the fixed entries, so the comment will say that item 2 is the first group row after them. I'm keeping the literal 2 in place and not switching to a named constant, because this is a naming pass. Other files get the same treatment with regs/grps, next/current and lname/ext.

Since this is a pure rename, the thing to verify is that every use of each old name is replaced, so the build still compiles, and that nothing else changes. A quick check is enough. Opening a shift-jis log should still show the same text. Adding a registration with item 2 checked or unchecked should still add or skip the list-view row as before.